When ReadColumn parses the block header in a V100 answer, it reads the block length and byte size without honoring the transport's byte order. On a little-endian connection the values come out byte-swapped. Blocks are then rejected as malformed or sliced at the wrong offsets. Column reads should work in either byte order.

ReadColumn checks that enough data remains at the current offset, then reads two 16-bit fields from the block header: count at offset and byteSize at offset + 2. Both come from the CustomBitConverter.ToInt16 overload that takes no endianness argument, so they are decoded in its default order. The rest of this service, for example the file object commands, already passes IsLittleEndian when it converts. The column header is the odd one out. Whenever the device's order differs from the default, count and byteSize are swapped. That can trip the guard that treats count < 4, byteSize < 0, or answer.Data.Length < offset + count as malformed, or it can put the next block's offset in the wrong place.

The fix is to pass IsLittleEndian to both reads, using the overload the other code already uses. Swapping bytes locally would duplicate logic that already exists. The guard stays the same. A test should feed ReadColumn the same column data encoded in both byte orders and check that the values it yields are identical. It should also check that a block whose count is below 4 is still rejected in either order.